When the simulation runs with the "keep current state" constraint, repairs are decided group by group against the wrong numbers, and the yearly mean result is written to the wrong slot. Each group's state each year should be checked against the year-0 state, and the mean recorded for that year.

Inside the group loop, e is read as 状態制約(i), which indexes by group number. But 状態制約 is indexed by year: the caller fills slot 0 through 現状は(0, 状態制約, 0, 単位数), and the comment says every year is compared with the year-0 state. So e should be 状態制約(0). The unit range j..k comes from グループ番号(index), and index does not follow the loop variable i, so every group looks at the same span. It should be グループ番号(i) through グループ番号(i + 1) - 1. Also, f is compared with e but is never refreshed after 現状は(it, 状態制約, j, k) recomputes the current state. I will assign f = 状態制約(it) right after that call so each candidate is tested against the state as it stands then.

Further down, res(i) uses a leftover index. The value is a per-year mean, so it belongs in res(年数).

The caller now ReDims 状態制約(term). I still need to check that it covers every value of it. A test should run two groups with different ranges and confirm that each group's repairs stop once its state passes the year-0 value. It should also confirm that the year's mean lands at res(年数), which is NaN when the range has no units.